Date fields sent to Sage CRM are formatted with a trailing "Z", which marks them as UTC, yet they carry the machine's local clock time. On any server not running at UTC, every date written to CRM lands shifted by the local offset. Dates should reach CRM as true UTC.

For eDate fields, the code parses the incoming value with DateTime.Parse under the current culture and then formats it straight as "yyyy-MM-ddTHH:mm:ssZ". The parsed value is a local time. Putting a literal Z on it claims UTC without any conversion. At UTC+2, "2005-03-16 01:03:15" goes out as 01:03:15Z when the instant it stands for is 23:03:15 the previous day. The fix is to call ToUniversalTime before formatting. That treats the parsed time as local, which matches how the text is read. Parsing and the throw on unparseable text stay as they are. I also reword the comment so its example holds only on a UTC machine.

A test should pin TZ to a zone ahead of UTC, such as Etc/GMT-2, and clear the cached zone data. It should check that this input becomes "2005-03-15T23:03:15Z", which shows the shift rolls back across midnight. It then restores TZ afterwards.